Copying a field value from the SmartView grid's right-click menu has no test. Nothing checks that it copies the cell the menu was opened over, or what it does on an empty (null) cell. The wanted behaviour is that it copies exactly the value under the pointer, and that an empty cell copies nothing and leaves the clipboard as it was, with no error. Separately, several tests set up a list that spans two companies (TWO and THREE) by hand. That setup should be shared so every multi-company test describes the same two companies.

The existing multi-company test, NoLimitBringsBackAllAndAMultiCompanyListIsLimitedOnceAroundItsCompanies, scripts four SmartViewHost.Step "--answer" calls. They mark SVMULTI as multi-company, report two companies, and give details for TWO and THREE. A new notes test needs the same answers for its own list, SQLNOTES. So I am moving them into a static helper, SmartViewHost.OverTwoCompanies(smartlistId), and calling that instead. The helper names THREE "Three's Co" rather than "Three Inc.". The apostrophe is probably useful for catching quoting problems when the name reaches SQL. I still need to check that nothing in the existing test asserts on the old name.

For the copy test, I load two rows through Rows. Columns are CUSTNMBR, "Customer Number" and "Customer Name". The second row has DBNull for the name. I call Application.DoEvents so the grid lays itself out, then find the DataGridView inside Window.SmartViewGrid. I aim at the last visible column rather than a fixed index, because the key column is probably hidden and a fixed index would be fragile. I get that cell's display rectangle and show contextMenuSmartView at a point a couple of pixels inside it, in screen coordinates. Then I click copyFieldValueToolStripMenuItem and close the menu, so each copy starts from a fresh menu opening.

The test needs to pin down two things. First, copying on row 0 puts "Aaron Fitz Electrical" on the clipboard, which shows the menu uses the cell under the pointer where it opened, not the current cell. Second, copying on row 1's null cell leaves the clipboard still holding "Aaron Fitz Electrical". That distinguishes "copies nothing" from clearing the clipboard, writing an empty string, or throwing on DBNull. If the product code fails either case, it needs fixing in the handler. The test is the specification.